Revolving a profile whose generator sits on the negative X side of the revolution axis gives a surface whose first derivatives point the wrong way. A unit square revolved a quarter turn should give volume pi and pass medium validation whichever side of the axis it lies on.

The revolution surface's first-derivative evaluation builds the angle tangent tangVec1 as though the generator always lies on the positive X side of the placement. It then takes the generator tangent at v, with vFromLeft choosing the side at a knot, and rotates it by uv.x about the Z axis. The true angular derivative is Z crossed with the point's offset from the axis. For a generator on the negative X side it therefore points the other way. The normal built from these derivatives probably flips, and that would break the swept solid's face orientation, its volume and its validation.

I will take the sign from the offset of tangVec2Pt from m_vPosition.Origin, dotted with XAxis, and negate tangVec1 when that is negative. Checking the sign per point, not once per surface, is the cheap and local choice. A point on the axis has zero offset, so within 1e-10 I fall back to the generator's midpoint at the average of GetGeneratorStartParam and GetGeneratorEndParam. This assumes the generator does not straddle the axis. The sweep test should revolve the square with the axis at x = -2 and at x = 2, and check volume pi and an empty ValidateWithMediumLevel both times.